In the window-mode code, the local holding `WindowManagerService.Instance.MainWindow` is named `wmDeferredView` in `SwitchToWindowMode`, the window-mode getter and `ToggleFullscreen`. The name suggests something deferred or special, but it is just the main window. That misleads readers. It should be renamed to say what it is, with behaviour left exactly as it is.

Each of the three methods fetches `windowManager.MainWindow` into a local `View`, then reads or flips its `Fullsize` flag. `SwitchToWindowMode` sets it true for `WindowMode.FullScreen` and false for `WindowMode.Window`. The getter returns `WindowMode.FullScreen` when it is set. `ToggleFullscreen` inverts it. The local's name, `wmDeferredView`, says nothing true about the object. Nothing here is deferred, and a reader could easily think it is a different view from the main window. Renaming it to `mainWindow` matches the property it comes from and makes the code say what it does.

I considered dropping the local and calling `windowManager.MainWindow.Fullsize` inline. I am keeping the local in all three places so the shape of the code stays the same and the change is purely a rename. It is local to each method, so no callers or other members are affected, and the compiler will catch any use I miss. Nothing changes in behaviour, so there is nothing new to test. Any existing checks on toggling and switching window modes should pass unchanged.